The FSSAI licence expiry alert (schedule #FSSAIDT) mails its report for each row, but when every render succeeds the run is never marked as finished. Its scheduler log row stays at "P", so it looks pending forever. The item expiry alert (#EXPITEM) already ends with "S" on success. Both alerts should behave the same way. A successful FSSAI run should leave one log row marked "S", carrying the absolute download link. A failure should still be marked "F". Operators reading the log can then tell finished runs from stuck ones.

Today FSSAIGenerateMail renders one report per row of the first table, mails each one, and keeps only the last row's result in Lbtmail_result. After the loop it acts only when that flag is false, and then writes the failure entry. When the flag is true it does nothing. The run's log row therefore keeps whatever status it was given earlier, which the current test records as "P" for #FSSAIDT. The method's summary even says so: unlike the other two methods it has no success step. ExpiryItemNotification does have one, and that is why #EXPITEM already ends as "S".

The fix is to mirror ExpiryItemNotification. When Lbtmail_result is still true after the loop, call objservice.UpdateSchedulerLog with "S", LsResult and LsError_Message. I am keeping the existing "last row decides" rule and not reworking it to collect every row's outcome. The sibling method judges a run the same way, and the goal is consistency, not a new policy. One edge case matters: with zero rows the flag stays true, so an empty run will now be logged "S" instead of being left untouched. That reads correctly, since nothing failed. I also need to update the summary and the comment after the loop, because both currently describe the missing success step.

I am passing null as the last argument to UpdateSchedulerLog. I still need to check what that parameter is and whether the row's download_link survives the update. The test will expect the link to be present.

The tests should pin the behaviour down more tightly than they do now. The expiry-alert theory can lose its per-case status column and be renamed to say it logs the run. For both #EXPITEM and #FSSAIDT it should assert that Log(6) holds exactly one row, using Assert.Single rather than taking the last row, so a duplicate entry from the new success call would be caught. That row should have process_status "S" and a download_link starting with the absolute frmdownload address on the local test host. The first mail test should also check that download_link starts with that absolute address. It should look for the stored link in the mail text directly, rather than searching for a relative path after stripping soft line breaks and "=3D" escapes. I will also move the "no recipient" comment above the [Theory] attribute of the export-format test, where it belongs.